The scaling popup starts a new StopAwhile coroutine on every frame while its scale stays at 0.5 or above, so several pauses pile up and the popup's timing goes wrong. Each showing of the popup should start exactly one pause. Showing it again through either of its two show methods should allow one more pause.

Right now the per-frame method checks whether transform.localScale.x is at least 0.5 and, if it is, calls StartCoroutine_Auto(StopAwhile()). Nothing remembers that a pause has already started. Once the threshold is reached, every frame launches another StopAwhile, and these probably fight over the scale and the object's lifetime. I could stop all coroutines or keep a handle to the running one. A simple private bool guard is the smallest fix. It also fits the existing pattern of plain fields such as startscale. The check becomes scale at least 0.5 and not already stopping, and the flag is set just before the coroutine starts.

The flag must be cleared in both show methods. One sets startscale to true and the other to false, and each reactivates the object, so a second showing still gets its pause. I am not changing StopAwhile itself, so how it ends the pause stays as it is. A test should keep the scale above 0.5 for several frames and confirm only one StopAwhile runs. Then it should call each show method again and confirm exactly one more StopAwhile runs.